The perk list setup in the character profession tooltip is hard to read and maintain. Its local variables have meaningless names: a count called num, an array called array, a loop bound called num2, and numbered duplicates such as uiPerkHorizontalInfo2 and perkData2. Anyone changing how perk rows are built, refreshed or ordered has to trace each variable back to see what it holds. The locals should have names that say what they mean, so the method reads clearly. The tooltip must behave exactly as it does now: the same rows, the same refresh, and the same ordering with positive perks listed above negative ones.

InitUiPerks has two paths. When _uiPerks is empty, it builds one UiPerkHorizontalInfo per PerkType value from Enum.GetValues, initialises each with its PerkData from StaticTagFinder.CharactersDatabase, and then resets the count from _uiPerks. When rows already exist, it re-initialises each row by looking up the PerkData for that row's PerkType. In both cases it then sorts by IsPositive and calls SetAsFirstSibling on each row in turn, so positive perks end up listed first. The logic is fine. The trouble is that num, array and num2 say nothing, and the numbered names in the else branch exist only because the names looked like they would collide.

I'll rename num to perkRowCount, array to perkTypes, and num2 to perkTypeCount. In the else branch I can reuse the plain names uiPerkHorizontalInfo and perkData. Those locals are declared inside the for-loop body of the other branch, so their scopes don't overlap and C# accepts the same names. The loop indices i, j and k can stay; they are ordinary and only used locally. I won't restructure anything else in this pass, such as swapping the hand-written for loops for foreach or changing the odd loop-bound declaration. Keeping it a pure rename makes it easy to check that behaviour is unchanged.

The one thing to get right is that every use of num moves to perkRowCount: the initial read, the empty check, the reassignment after building the rows, the bound in the refresh loop, and the bound in the sibling-ordering loop. If one is missed, the code either fails to compile or loops over a stale count. No other file refers to these locals. A test, or a manual check, should confirm three things: the first open creates one row per PerkType, a later open re-initialises the same number of rows, and positive perks still appear above negative ones.